The match-end handling (reporting the score, showing the game over menu, advancing the World Cup) should run when the bonus roll is taken, as its own description says. Today it fires on any entry into the Over state, whoever causes it. Balls still in flight after the final whistle should also stop counting as goals or saves.

Right now GameManager subscribes to GameStateManager.OnEnterState in OnEnable, unsubscribes in OnDisable, and runs its match-end switch whenever the state becomes GameState.Over. That ties the ending to a state transition, not to the event that actually ends the match. Any code that enters Over runs the whole ending, and it only runs while the GameManager component is enabled and subscribed. I want the ending to be an explicit step. I'll make it a public static EndMatch and call it from RandomCoinsManager_1num right after it enters Over, when the bonus coins are collected. Because the method becomes static, I need to check that its body touches only static state such as Settings.CurrentGameMode. Other places that enter Over probably need a look, to decide whether they should also call it.

In the same pass, Soccer should ignore glove collisions and mark balls as Out once the state is no longer Playing. A ball should only cross the goal line while it is still moving toward the goal. Tests should confirm three things: entering Over alone no longer shows the menu, collecting the bonus ends the match exactly once, and a ball that lands after the whistle does not score.